The Add method on the memory-mapped iteration store creates and disposes a MemoryStream on every call but never uses it. That allocation is pure overhead on a hot path that writes one record per iteration. Please clean this up so Add does only what it needs to, with no change in behaviour. Count should still only advance after a successful write.

Add currently wraps its whole body in a using block for a MemoryStream that nothing reads or writes. The real work is all inside that block. It computes the next offset as the last entry in _offsets plus _recordLength, or zero when the list is empty. It opens a write view accessor over _mmf at that offset. It writes iter.X at position 0 and the first _numUtilities entries of iter.Utilities from position 4. Only then does it append the offset to _offsets. The stream is probably left over from an earlier serialization approach. Today it just costs an allocation and a dispose on every record.

I'll drop the MemoryStream block and keep the body exactly as it is. That includes the ordering where _offsets.Add comes after the accessor write, so a write that throws still leaves Count unchanged. With MemoryStream gone, the System.IO using has nothing left to serve in this file. System.IO.MemoryMappedFiles is a separate namespace and stays. Existing tests of Add and Count should pass unchanged. The one thing worth pinning down is that a failing write does not bump Count.